The page result now exposes its objects as a plain sequence rather than a dictionary, so the code that builds and refreshes page object utility hubs no longer compiles. Every page object should still get exactly one hub, keyed by its page object key.

Today both the initial hub construction and the update path loop over `pageResult.Objects.Values`. The loop body never uses the dictionary's own key. It reads `pageObjectResult.PageObject.Key` for `builder.Add` and for the `_utilities.TryGetValue` lookup. So iterating `pageResult.Objects` directly keeps the same keying. Wrapping the sequence back into a dictionary just to call `.Values` would add nothing. Iteration order now follows the sequence, which is probably more predictable than dictionary order.

One thing the dictionary used to guarantee is unique keys. `ImmutableDictionary` builder's `Add` throws on a duplicate, so I still need to check that whatever produces the page result cannot yield two entries with the same `PageObject.Key`. Other consumers of `Objects` probably need the same adjustment and still need a look. A test should confirm three things. There is one hub per page object after creation. An update reuses hubs for keys that persist. Objects that appear or disappear land in the added and removed lists.